The graphics helper class and its members carry odd suffixes such as `obtaDexGraphics_zm` and `ScaleToDpi_zm`, and some fields end in `_pm`. This makes the rendering code hard to read and search. The names should be plain and readable, and behaviour should stay the same.

This file calls the graphics helper three times. It renders rich text through `obtaDexGraphics_zm.RenderRTF` and sizes auto-sized images with `obtaDexGraphics_zm.ScaleToDpi_zm`, which turns bitmap pixels into inches and then scales them. The meaning of the `_zm` and `_pm` suffixes is unclear, and they add nothing. The helper class itself is being renamed to `obtaDexGraphics`, with `ScaleToDpi` and `CheckBitmap` losing their suffixes as well. Every call site has to follow, or the project will not compile.

The work here is purely mechanical. I update the class reference and the method name and keep the arguments exactly as they are, so the auto-size bounds still come from `_image.Width / dpiX` and `_image.Height / dpiY`. The barcode renderer and `ThumbnailGenerator` need the same update. Other callers probably exist too and need a search. A good test checks that auto-size width and height and thumbnail dimensions are unchanged for a known image and DPI.